When a Facebook friend's display name contains a double quote or a backslash, the friends JSON sent to the game server breaks and that friend's name does not reach the server whole. Names with these characters should come through intact, and every other name should serialize exactly as it does now.

SerializeFbFriendsIntoJSON builds the object by hand. Each entry is the Fbuid in quotes, then a displayName value that wraps friend.Username in quotes with no escaping. A name like Ana "A" closes the string early, and a trailing backslash escapes the closing quote. Either way the output is not valid JSON, or it decodes to a different name. The counter that places commas only between entries, and the {} for an empty list, both work and stay as they are.

The smallest fix is to escape the name as it is inserted. Backslashes get escaped first, then quotes, so the backslashes that escaping the quotes adds are not doubled. Moving to a JSON serializer would also work, but that would change the exact output format, including the space after "displayName":, which existing assertions rely on. So I keep the hand-built format. Control characters stay unhandled for now. The Fbuid is left unescaped on the assumption that it is numeric.

The test should give a friend a name with quotes, re-run the profile initialization, and assert the exact escaped GameFriends string.